In the island user list, a player row can show no mastery badge. This happens when the row reuses a cell that was last used for an invite entry, because that cell's mastery bar stays hidden. The player row should always show its mastery count and badge, whatever the cell showed before.

In the PLAYER case, the cell-setup code hides actionBtn and sendEnergyBtn and writes the badge count into masteryCount. It never re-enables masteryBar. The existing comment says so: a cell that last showed an invite keeps its bar hidden after it is recycled. So the cause is pooled cells keeping the active state they had before. The invite path probably turns masteryBar off, and no later path turns it back on.

I put the reactivation inside SetBadge, not in the PLAYER case alone. SetBadge already makes badgesBackground visible and sets its colour, so it is the natural place to make sure the whole badge is shown. Any other row type that calls it also gets the fix. I still need to check that no caller runs SetBadge and then expects masteryBar to stay hidden. The comment in the PLAYER case needs rewording to describe the new behaviour. A test should bind an invite row, then a player row, to the same cell, and assert that masteryBar is active with the expected count.